When a list runs over several pages, the page numbers in the printout are wrong. A page number is sometimes skipped, and the printout can also end with an extra empty page, or its "more pages" decision can come out wrong, depending on where the page break falls. This affects every list type that prints groups and persons across page boundaries. Page numbers should rise by exactly one per printed page, and printing should stop once the last person is on paper. While in this code, the drawing of separator lines should stop creating a new pen for every line.

Each list-type print handler walks the groups from currentGroupIndex and, inside each group, the persons from the person where the previous page stopped. There are two places where a page can end. The outer group loop checks, before printing a group head, whether posY has passed rectFText.Height - headHeight. The inner person loop checks, after each row, whether the space left is smaller than one text line. Both end the page by setting e.HasMorePages, and as I read the handlers both advance seiteNummer.

The first fault is a double count. When the person loop fills the page, it counts the page and breaks out. Control then returns to the group loop, whose head-space check usually fires at once because posY is still near the bottom. That check sets HasMorePages again, stores currentGroupIndex and increments seiteNummer a second time. The next page therefore carries a number two higher than the last one. I don't want to remove the increment from the group loop, because it is the only place that counts a page broken before a group head when no person row caused the break. Instead the group loop should count the page only if e.HasMorePages is still false, meaning nobody has ended this page yet. A comment should say that the person loop has already counted the page. I make this change in all four handlers that have this structure.

The second fault is in the person loop's test for whether anything is left to print. It compares against currentGroupIndex and currentPersonIndex. Those hold where the page started, not where the loop is now. If a page starts in an early group and fills up on the last person of the last group, the stale values still claim that more groups or persons follow. The handler then asks for a page that has nothing on it. The test should use the loop variables group and person. One handler has no group loop variable of its own in that check. It reads currentGroupIndex directly, so there I only replace the person part and leave the group part as it is.

The line drawing calls new Pen(Brushes.Black, 1) for every separator and every horizontal rule, and those pens are never disposed. Pens.Black is a cached black pen of width 1, so the output stays the same and the undisposed GDI objects go away. It is separate from the paging fix but sits in the same routines, so I include it.

There are edge cases to check. The fix relies on e.HasMorePages being false at the start of each page. That holds for a fresh PrintPageEventArgs, which the tests build per page, and probably also for the print framework. When the last row exactly fills the last page, no new page may be requested. When a page breaks only at a group head, the page still has to be counted once. The early-break path through currentGroupIndex = group must keep working.

The test helper that prints a single page needs splitting, so that one ListPrinting can print page after page. A new test builds one group of many tied persons and prints until HasMorePages is false. On each page it records seiteNummer, and it also records how many persons fit on the first page. It should pin down that the page numbers rise by exactly one per page. It should also check that a group sized to fill whole pages produces no trailing empty page, for each list type.